The test helper that drags the mouse from one world point to another builds its own pointer input by hand, separately from the shared lesson helper for mouse input. It should go through that shared path, so drags match single presses and any change to pointer simulation applies everywhere.

Right now MouseDrag takes Camera.main, converts `from` with WorldToScreenPoint, sets Input.mousePosition and presses button 0, then runs 2 frames. It then moves to `to`, runs 3 frames, releases the button and runs `frames` frames. This duplicates what AppLesson.Mouse probably already does: place the pointer at a world point, set the button state and step some frames. If that helper ever changes, for example which camera it projects through or how it sets the button, drags would quietly drift from the other tests. So I'm expressing the drag as three calls to it: down at `from` for 2 frames, still down at `to` for 3 frames, and up at `to` for `frames` frames.

The timing and the release position stay exactly as they are, so existing drag tests should not notice any change. I still need to check that AppLesson.Mouse really projects through Camera.main and only uses button 0, as the old code did. A test should pin down that a drag still starts at the source, releases over the target, and takes the same number of frames.